The synthetic "Promos" category is marked everywhere by a bare -1 in the client view models. It is used when adding the category, when checking whether it already exists, and when deciding how to load products for the selected category. These scattered magic numbers are easy to get out of sync. The sentinel should be defined once and referenced consistently, with no change in behavior.

Today the promotions refresh logic finds the existing promos category with Id == -1. It adds a new Category with Id -1 when promotions appear and removes it when none remain. If the selected category is the promos one and promotions vanish, it falls back to the first category whose Id is not -1. The initial menu load in another view model does the same checks and construction with its own -1 literals. Each site has to agree on the value, and a typo in any one would duplicate the category or misroute product loading. I'll introduce a single named constant, PromotionsCategoryId, and replace every -1 comparison and construction with it. The alternative of a helper like IsPromotionsCategory would still need the value in the constructor, so a constant is the simplest fix.

This is a pure refactor, so the add-once rule, the removal on an empty catalog, and the selection fallback should all behave exactly as before. Where the constant is declared, and whether both view models can reach it, still needs a look. The comments that mention Id -1 can stay accurate as long as the constant's value is -1. Tests should pin down that promos is added once, removed when empty, and that selection falls back to a real category or empties the list.